Several problems come up when our code drives Word to build reports. After a close with bClose true, Word keeps running in the background, and at start-up a stray extra document is created. In tables, when a cell gets a raised or lowered suffix (such as "m³" or "O₂"), that suffix alone should be raised or lowered, not more of the cell. A formula put into a table cell should also land inside that cell without disturbing it. The reports should come out right and leave no Word processes behind.

At start-up the code creates a `Word.Document` with `new` and then overwrites `Word_doc` with the result of `Word_App.Documents.Add`. The first object is never used, but creating it can open a document, probably in a Word instance of its own, that nobody closes. I am removing that line instead of trying to close the object afterwards. On the close path with bClose true, the code only closes the active window, so `Word_App` keeps running. I am adding `Word_App.Quit` with the same `SaveOptions`, so unsaved content is still discarded. The bClose false branch still only clears references.

For the cell suffix, `rg` is the cell range. After `InsertAfter`, the code sets `iStart = rg.End`, which points at the very end, and `rg` itself is never narrowed. So whatever is raised or lowered later is probably the wrong stretch of text. The suffix sits just in front of the end-of-cell mark. Its start is therefore `rg.End - strSuffix.Length - 1`, and I rebuild `rg` from `iStart` to `iEnd`. The "- 1" accounts for the cell mark, and it needs checking with an empty prefix.

In the formula routine, `Collapse` runs on the whole-document range, and `currentRange` is then replaced by the cell range, which stays uncollapsed. I am moving the collapse after the cell assignment so it matches what `Word_Tabelle_Sonderzeichen` does.

A test should fill a 2×2 table with "Volumen m" plus a raised "3" and "O" plus a lowered "2". It should then put `\F(1;2)` into cell 2,2 and check that the rendered text reads "Volumen m^3", a tab, "O_2", a new row, a tab, and then the braced formula.